Reading Excel sheets for name lists and previews breaks on ordinary workbooks. An empty sheet, a header row with a blank or repeated heading, or a missing header cell throws instead of giving a table. A sheet name that the NPOI reader does not find, such as "Sheet1$", returns nothing, and the name-list lookup then fails. The OLE DB fallback also cannot open the file as Excel, and the SQL branch leaves its connection open if the query fails. These sheets should load with sensible column names, and unusual sheet names should still resolve.

Today GetSheetDataFrom finds the sheet and returns null if there is no sheet by that name. Otherwise it takes row 0 as the header and builds a column from each header cell with headerRow.GetCell(j).ToString(). An empty sheet therefore fails on headerRow. A missing header cell is null and fails on ToString. Two equal headings make Columns.Add throw. In the name-list code, objValue[5] is the sheet name, and a null from that call flows straight into dataTable.AsEnumerable(). That path only reaches GetData in its own existing condition. GetData builds an ACE connection string with no Extended Properties. ACE probably does not treat the file as an Excel workbook without them, so the fallback is likely broken anyway. The SqlConnection in the other branch is only closed if the reader loop finishes.

For names, I want to leave the naming to DataTable and not invent a scheme of my own. I take the header text with Convert.ToString, so a null cell becomes an empty string. If an earlier column already has that name, I add a nameless DataColumn, and DataTable calls it Column1, Column2 and so on. A blank heading becomes an empty name, which DataTable also renames. The same duplicate check is going into CommonClass.GetDataSet, so both readers name repeated columns the same way. I check PhysicalNumberOfRows for zero and return the empty table. Rows that start below row 0 still throw on GetRow(0). I note that rather than widen this change.

When the NPOI read yields null, I call GetData with the same sheet name. The provider accepts names like [Sheet1$], which NPOI does not know. For that to work, the connection string needs Extended Properties 'Excel 12.0;HDR=YES;IMEX=1'. HDR=YES treats the first row as headers, as the NPOI path does, so Field lookups by column name still match. IMEX=1 should read mixed columns as text. A column that still does not exist makes Field throw, and that stays as it is. The SQL branch goes inside a using block, so the connection closes even when ExecuteReader or the loop throws.

Tests should pin down the NPOI side, since the ACE provider may not be installed on a test machine. A sheet whose header cells start at column 1 and repeat "Code" should give the columns Code, Name and Column1, with DBNull in the extra column. An empty sheet created with CreateSheet should give a table with no rows. The matching CommonClass tests cover GetDataSet on a repeated header and an empty sheet, and an extra column F in ExcelToDataTable.